The screen-scaling helpers name their intermediate value "twip", but it is a percentage of the reference layout size, not a twip, a print unit of one-twentieth of a point. The misleading name confuses anyone reading the layout math. The name should say what the value is, and scaling results must stay exactly the same.

GetHeight divides the input by the 480-high reference, GetWidth by the 800-wide reference, and both multiply by 100 to get a percentage. They then scale Screen.height or Screen.width by that percentage and truncate the result to an int. TimerFormat.getFontSize does the same against 800f, and its comment ties it to GetWidth. All three call the local "twip", which is the wrong unit. I will rename it to "percent" in all three places so the shared pattern still reads the same way. A shared helper would be a bigger change than a naming fix needs.

This must not change behaviour. In dumperscript the value is a float, so the division is already floating-point. In getFontSize the value is an int, so the 800f literal keeps the division out of integer arithmetic, and it has to stay. A test should pin the documented cases: GetHeight(240) on a 960-high screen gives 480, and GetWidth(720) on a 1600-wide screen gives 1440. I should also search the project for other "twip" names doing the same math.